Two problems with cached contract service resources. A resource row whose contract PO and resource PO both belong to another subcontractor keeps that subcontractor's resource PO. Separately, looking up a resource by contract and catalog item can return the wrong item. Both lead to wrong PO or material data on a report.

While resources are refreshed, each row goes through two checks. One branch clears the contract PO fields (CtxPoItemID, CtxPoUnitcost and related fields). It is followed by an else-if that clears RxPoXoID and RxPoID when RxPoXoID is not the user's XoID. Because of the else, a row that triggers the first branch never reaches the second. So a row where both POs belong to someone else keeps the foreign RxPoID. The two checks are independent, so I am turning the else-if into a plain if. A test should confirm that a row on another subcontractor's contract, such as CtxID 50022, ends with both CtxPoID and RxPoID at zero.

GetContractServiceResourceAsync takes ctxID and catalogItemID but filters only on CtxID. A contract with several catalog items (Rock Salt, Ice Melt) therefore returns whichever row comes first. Matching both keys fixes this. Asking for (50011, 102) should yield "Ice Melt". If nothing matches, FirstOrDefault still returns null, so callers that relied on getting any row for the contract probably need a look.